Several handlers and extension methods use cryptic local names such as l, u, tToc, stream2 and the misspelled baClearanse. The bank-account lookup that serves the paged, searchable account dropdown is one of them. These names make the search-and-paging logic harder to read and review. Readable, descriptive names are wanted, and behaviour, including the JSON output, must stay exactly the same.

In this handler the list of active bank accounts is built into a variable called l. The accounts are ordered by Code and then Name, and each becomes an entry with a text field. When Term is non-blank, the list is filtered with Normalization.Search. It then skips (Page - 1) * 10 entries. The JSON it writes has more set to Count >= 10 and holds at most ten results. The single letter l hides what the list holds, and it is easy to misread as 1 next to the paging arithmetic. I'm renaming it to accounts. That matches the domain and the sweep over the other files, which uses items, uncategorized, transactions, receiptStream and disbursementIncome.

This is a rename only. The filter, the Skip, the Take(10) and the more flag all stay as they are. That includes the quirk the comment describes, where exactly ten remaining entries report more and the next page comes back empty. I'm not fixing it here, so the edit stays a pure rename. Nothing outside this method refers to the local, so no callers need to change. A test should confirm that the output is unchanged: with 25 matches, page 3 returns 5 results with more false, and searching still happens before paging.